The Win controllers import many ZalroTor.Module.BusinessObjects sub-namespaces they no longer use. In ImportExcelMark that means Misc, Entity and CCE. The stale directives clutter the headers and hide the real dependencies of each controller. They should be cleaned out across the project, with behaviour unchanged.

The ImportExcelMark controller opens with a long list of using directives for ZalroTor.Module.BusinessObjects sub-namespaces. As far as I can tell from its body, nothing resolves through Misc, Entity or CCE. The types it uses come from the root namespace and from Master, StudentInfo, StaffInfo, Settings and Scholastic. Other controllers and a report file have the same kind of leftovers, such as Parent, Registry, FeeModule, SmartArea and Academics. They probably date from earlier module layouts. I will drop only those directives and keep the ones that still resolve types.

The risk is ambiguity or an extension method. If a removed namespace was the only source of an extension method, or the only way a simple type name resolved, the build breaks. If two remaining namespaces define the same name, resolution could change. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check. There is no runtime behaviour to test, but I should still open an ImportExcelMark view once as a smoke check.